The test suite checks the same bomb behaviour twice: once among the mission tests and again in the bonus tests. This slows runs and means two tests must be fixed whenever bomb rules change. One test should cover the wall-breaking rule and its effect on the DestroyWalls task.

In the mission tests, ABombMatchedInALineBreaksAWallAndOnlyUnbindsABoundOne sets up a small DestroyWalls level. It checks three things: the bomb clears the wall, the bound wall "WB" is left as a plain "W", and the task counter reads "01". The bomb test in BonusTests, TheBombBurnsBirdsAroundItBreaksWallsUnbindsBoundOnesAndLeavesEggsAndCats, already checks the same effects on the board. A wall is broken and "WB" becomes "W", while eggs, cats and score are checked as well. The only thing it lacks is the task side.

I am keeping the richer test and giving it what it lacks, rather than the other way round. Its level gets a "task DestroyWalls 0" header. It must then show "gold task open" and "text Game_GUI/task: 01" instead of "gold task failed". That pins down that only the truly broken wall counts toward the task, and the bound wall, which only loses its bond, does not. Once that holds, the mission test adds nothing, so I delete it. RandomWallsComeOnFreePlatformsNotMarkedAndGrowNextTurn and the tests after it stay as they are.